The company statement report is broken. Opening it for a company fails: the header query refers to branch and currency tables that the query never joins, and the code reads a company ID column that the query never selects. Even with that fixed, the labels show the wrong fields, with the city in the phone label, the address as tax number, and so on. The movement grid hides the wrong columns and titles them wrongly, so balances and printouts use the wrong values. Filtering by date does not reliably remove older movements. The report should show the correct data in the correct places.

Right now the header query selects the company fields from tblfirmalar alone, but its WHERE clause also filters on tblsubeler.SubeID=1 and tblkurlar.KurID=1. Neither table is in the FROM clause. Through OleDb, those unknown names are probably treated as extra parameters with no value, so the command fails before any label is filled. The read loop also asks for reader["FirmaID"], which the SELECT never returns. So even a working query would throw there.

I will add FirmaID to the select list and cut the WHERE down to the single positional "?" that recordId fills. The parameter stays in command.Parameters for the movement query that runs next, and that query still needs exactly one value in that position, so its order must not change. Next I will fix the label assignments, which are shifted against their names. phoneLabel gets FirmaTelefon, taxNumberLabel gets FirmaVergiNo, detailTextBox gets FirmaAdres, accountingLabel gets FirmaMuhasebe, cityLabel gets FirmaIl, districtLabel gets FirmaIlce and mainAccountLabel gets FirmaMuhasebeAnaHesap. That leaves FirmaID for contactLabel, since no contact-person field is selected.

The grid code assumes the date is at index 6, the movement type at 3 and the amount at 4. Going by which columns must stay visible and be titled, the movement query probably returns the date first, the type at index 2 and the amount at index 3. Indexes 4 and 6 are among the columns to hide. I still need to check that against the actual SELECT for the movements before I trust it. These indexes appear in four places, and all of them have to move together: the header and visibility setup, the running balance loop, the PrintPage drawing, and the date filter. If any one stays on the old numbers, the balance parses a hidden column as a double or the filter parses a hidden column as a date. Both of those read the wrong value, and Convert.ToDouble or Convert.ToDateTime throws if that text is not in a format the current culture accepts. The unbound "Bakiye" column is looked up by name, so it is not affected.

The date filter currently removes grid rows with RemoveAt inside a foreach over the same Rows collection. That is not allowed while enumerating, and the comment already admits rows get skipped. I could switch to a backward for loop with RemoveAt. However, the grid is data-bound, and RemoveAt on a bound row does not reliably remove the underlying data on Mono. I would rather walk a snapshot of the rows, copied into an ArrayList, and call Delete on each row's DataBoundItem cast to DataRowView. Deleting the data row drops it from the view and takes the grid row with it. The snapshot also stops the enumeration from being disturbed.

There are edge cases to keep in mind. Delete on a row that came from the fill marks it Deleted rather than removing it. The default view hides it, which is what the grid needs. The removedCount bookkeeping and the enclosing do loop stay as they are. I should check that their exit condition still ends now that one pass removes every matching row. DataBoundItem is only a DataRowView while the grid is bound to a DataTable view. If the grid allows a new-row placeholder, that row would have a null DataBoundItem and null cell values, so I will confirm it is disabled.

A test should open the report for a known company and check each label against the stored fields, with the ID in contactLabel. It should check that the grid shows only the type, amount, date and balance columns under the right headers. It should check the running balance for an incoming movement followed by an outgoing one. It should filter by a date that falls between two movements and confirm that every earlier row disappears, including adjacent ones. Finally, printing should output type, amount, balance and date in that order.